When I create a new memo or folder, the browser tree does not reliably list it and select it. This is especially true in the top memo folder itself, or in a folder reached through a link node. The new item should always appear, selected and visible, so that a new folder can be renamed right away.

Today CreateNewFile and CreateNewFolder call ShowNewNode. It collapses and re-expands the target folder node, then sets _form.SelectedNodePath. The walk that resolves a path starts at browserView.Nodes[0]. When rescan is set, it re-lists child folders, but the memo folder at the root is never listed again. When it reaches a link node, it calls browserView_AfterExpand to fill the children but never expands the node, so the selection can end up inside a collapsed branch. Relying on Collapse/Expand to refill a node is fragile, because Expand on an already expanded node probably does not raise AfterExpand at all.

I plan to make the path walk fully responsible for this. When rescan is set, it re-lists the root by calling browserView_AfterExpand directly and then expands it. The link branch also expands its node after filling it. Then ShowNewNode can go, and both creators just set SelectedNodePath. I still need to confirm that this setter walks with rescan on, so that the new entry gets picked up. Tests should create a memo and a folder in the root folder and under a link. Each new node should come out selected and visible, and BeginEdit should act on the new folder.